Three fight-screen problems need fixing together. A faster chicken almost never gets to keep the turn, because the stall chance comes out as zero unless the speed gap is very large. It should follow the intended ratio, so that speeds 12 and 6 give roughly a one-in-three chance. During the fight replay, the life bars are measured against a value that shrinks with every strike, so they show wrong fill levels. They should be measured against each fighter's full HP. Finally, when leaving the fight fails with an error, the loading popup stays up forever and the player is stuck. It should close and return to the main page.

The stall check compares a random float in 0 to 1 against (playerSpeed - opponentSpeed) / (3 * (nbStallement + 1) * opponentSpeed). Every operand is an int, so the quotient is truncated. With speeds 12 and 6 the expression gives 6/18, which becomes 0, and the stall succeeds only if Random.Range happens to return exactly 0. Casting the speed difference to float before dividing is enough, because the rest of the expression is then promoted. I'm keeping the nbStallement < 2 cap and the 3-speed penalty per stall as they are. When the player is slower the ratio goes negative, so no stall is possible, which is correct. If opponentSpeed can be 0, the int version throws on division by zero while the float version yields infinity or NaN. It is worth checking whether a speed of 0 can ever occur.

SetDisplayCurrentHP divides m_HP and m_opp_HP by m_buffs[ChickenStat.HP]. The existing comment says the replay lowers that buff on every strike, so the denominator shrinks and the bar misreports. I'd rather not change how the replay uses the buffs, since that may matter elsewhere. Reading GetStat(ChickenStat.HP, true) for each fighter gives the full HP the replay starts from. I'm inferring from the comment that the true flag returns the buffed total; that still needs a look in the stat code.

The error callback passed next to the GotoMenu success lambda is currently empty. In it I'll remove the "txt__Loading" popup and go to m_mainPage, matching what success does but with a fallback destination. A test should check three things. First, speeds 12 versus 6 give a stall probability near 0.33. Second, the bars read 1.0 at the start of a replay and fall in proportion to the damage dealt. Third, a forced error clears the popup and lands on the main page.